A kitten's squish and unsquish should work from that model's own resting size. Today this holds only for uniformly scaled models; one stretched along a single axis should run between its own sizes on each axis, for both sideways and overhead hits. Separately, a flyer hovering just above the player should keep climbing even when its per-frame step is longer than the remaining gap to the player's height.

The squisher probably treats a model's scale as one number, or as a fixed unit vector, so a kitten model scaled to (2, 1, 1) is pulled toward sizes that belong to a uniform model. I want the squisher to capture the model's full local scale when `Start` runs and to squish and unsquish relative to that vector on each axis. The new test sets the scale before calling `squisher.Start()` so the resting size gets recaptured. It then hits from the side and reads x partway through the squish, starts an unsquish and reads x again after one frame, and finally hits from above and reads y. The expected values (1.5, 1.1 and 0.75) come from whatever timing and amplitude the squisher uses, so I still need to confirm them against the real curve. The side hit checks x and the overhead hit checks y, so the test also covers choosing the axis from the hit direction.

For the flyer, I suspect the climb is skipped when the step would overshoot the player's height, leaving it stuck just above the player. I extend the existing flyer test rather than adding a new one. It moves the flyer to (21, 3, 0) and asserts y rises above 3 within ten frames.